The time-marker converter fails on every TimeSpan it is given: binding a TimeSpan through it in either direction throws instead of returning a value, so markers can't be shown or edited. It should hand back the same TimeSpan, whatever its days, fractional seconds or sign, and whatever culture the machine runs under. Non-TimeSpan input should still be rejected as it is today.

Right now `TimeMarkerConverter.Convert` and `ConvertBack` both format the incoming TimeSpan with `ToString("s")` and parse the text back with `TimeSpan.Parse`. A one-character format string is taken as a standard specifier, and TimeSpan only has "c", "g" and "G". So "s" is probably invalid and raises a FormatException before any parsing happens, which is why every call fails. Even if formatting worked, the parse uses the current culture, so the round trip would depend on the user's locale.

I'll switch both methods to the constant "c" format and parse with `CultureInfo.InvariantCulture`. "c" is culture-invariant and keeps days, the sign and fractional ticks, so parsing it with the invariant culture should rebuild exactly the same value. I'm choosing that over "g" or "G", which are culture-sensitive. I'll fix the doc comments that mention "s" at the same time. The `ArgumentException` path for non-TimeSpan values stays as it is. The method signatures probably already use `CultureInfo`, so `System.Globalization` is likely imported, but I'll check. Tests should show that both methods return an equal TimeSpan for zero, negative values, multi-day spans and sub-second ticks while a non-invariant culture such as de-DE is current, and that a non-TimeSpan input still throws ArgumentException.